The brick-texture script functions no longer build, because they construct BrickTextureData from the Parkza.Model namespace. That type's home is now Parkza.Engine, and the Parkza.Utility alias has moved as well. Scripts that set the level's brick texture need to compile and work as before.

This file holds script functions that set the current level's brick texture. One reads up to four numbers from the parameters, using TryGetNumber for the fourth. The other parses a value with int.Parse and fixes y at 94 and z at 100. Both then assign a new Parkza.Model.BrickTextureData(w, x, y, z) to Universe.CurrentLevel.BrickTexture. BrickTextureData is being moved into Parkza.Engine, so the fully qualified Model name will no longer resolve. I also need to confirm that Universe.CurrentLevel.BrickTexture is typed as the Engine class.

I could add a using directive instead. But this file spells the name out in full, and a Parkza.Model import could bring back ambiguity while both namespaces are in use. So I will just change the qualifier in both spots and leave the arguments and defaults alone. Elsewhere I still have to check that no other references to Parkza.Model.BrickTextureData remain. I would test that both script paths assign a texture with the expected w, x, y and z values.